The reward screen code is hard to read. Locals carry meaningless names like `image`, `flag` and `num`, even where they hold an ad-availability check, a multiplier or a payout total. Delegates are wrapped in explicit `new Action(...)` constructors, and a bool is stored just to be tested once. I want the reborn button, the double-reward prompt and the video-end payout to read clearly, so the next person touching the Zeni payout logic can see what each value means. Behaviour must stay exactly the same: the same amounts are paid, the same dialogs appear and the same scene flow follows.

Right now `UpdateRebornButton` ignores its `available` argument, as its own comment says. It re-queries `AdsManager.IsVideoAvaiable()` into a local called `image`, which reads as if it were a sprite, and uses that local to choose between no material and the grayscale one. The reborn handler stores the result of `ShowVideo` in `flag` only to test `!flag`. The video-end handler keeps a `num` that is really a payout multiplier, 1 by default and 2 after a completed video. The claim path uses `num` for the combined `reward + bonus`. None of these names says what the value is, and that is the whole problem here. The logic itself is fine.

I'm going to rename rather than restructure. `image` becomes `videoAvailable`, the multiplier becomes `multiplier`, and the total in the dialog branch becomes `total`. In the fallback branch the temporary adds nothing, so `AddZeni(reward + bonus)` can take the sum directly. The single-use `flag` folds into the `if (!...ShowVideo(OnRebornVideoEnd))` condition. I'm deliberately not touching the ignored `available` parameter. Using it would change behaviour if the callback's value ever disagreed with a fresh query, and this task is meant to be behaviour-neutral.

The delegate wrappers can go. `new Action<AdsManager.AdsVideoEndError>(OnRebornVideoEnd)` and `new Action(ClaimReward)` / `new Action(WatchAdsForDoubleReward)` can become plain method group conversions. This only compiles cleanly if `ShowVideo`'s parameter and the dialog's `OnBackButton`/`OnOptionButton` fields are typed as those exact delegate types. The old code built them explicitly, so they probably are, but I'll confirm that `ShowVideo` has no overloads that would make a bare method group ambiguous.

The edge cases that matter are about order and conditions, and none of them change. `ShowVideo` is still called after `ViewManager.SwitchView(ViewIndex.EmptyView)`, and the "Ads not available!" dialog still appears only when it returns false. The side effects of folding the call into the `if` are identical. The double-reward prompt still needs both `rewardVideoView < 20` and an available video. The message still formats the same sum with "x2 Zeni". The multiplier still becomes 2 only for `AdsVideoEndError.None`, and only then are `ViewRewaredAds` and `WatchAds("DOUBLE_REWARD_GAME")` recorded. A failed video still pays the base amount once.

Nothing outside this class should need changes, since only locals and delegate syntax move. A test, if one is written, should pin the payouts. With reward 80 and bonus 10, a completed video should add 180 Zeni and a failed one 90, and the direct claim path should add 90. Each path should still end with `ClearToMenu` and `ChangeScene`. It should also check that the reborn button gets the grayscale material exactly when no video is available, whatever the callback argument says.